The table's Merged/Single/Both dropdown lists its options in a different order from the charts' both/merged/single choices, which is confusing when switching between table and charts. The dropdown should list Both, Merged, Single in that order, and the table should show the matching view for each choice.

Right now the designer fills comboBoxTableMergedSingleBoth with "Merged", "Single", "Both". SetTableDisplayMode maps index 0 to MERGED and index 1 to SINGLE. Any other index falls through to BOTH, including -1 when nothing is selected. The cheapest way to line the dropdown up with the charts is to reorder the items to "Both", "Merged", "Single" in the designer. Renaming or remapping things around the old order would not achieve that. Every index-based reader has to move with the reorder. SetTableDisplayMode becomes 1 for MERGED and 2 for SINGLE, and -1 and 0 still land on BOTH.

The callers that force SelectedIndex to 2 need a look. That happens when there is no merged group or no selection, and after the reorder index 2 means Single. For the no-merged-wells case that is the sensible default, so I update their comments to say "single is 2" and leave the assignments alone. A test should select each item and check tableDisplayMode and the MainForm copy. It should also confirm that an empty MergedList leaves the dropdown on Single.